Action handling uses member names for the PDA REST action enum that no longer match how the enum is defined, so the factory that picks an action service does not build. Discount, price list, transfer and tip actions still need to reach their services.

Right now the factory switches on action.PdaAction and returns a DiscountService, ChangePriceListService, TransferService or TipsService, with null for anything else. It matches on upper-case names such as DISCOUNT, PERCENT_DISCOUNT, PRICE_LIST, TRANSFER and TIP_CHARGEITEM. Elsewhere the code is moving to PascalCase members like OrderDiscount, LineDiscount, ChangePricelist, Transfer and Tip, so the old labels probably no longer exist on ActionDto.PDARestActionsEnum. The fix is to map each old label to its new counterpart. Order and line discounts both go to DiscountService, so the old two-label "or" pattern stays.

The callers change with it. The table order page, the discount page, the table items page and the section tables page all move to the same names, and the transfer caller now casts the result to bool?. Whether any older value lost its own member needs a look, because a dropped one would quietly fall to the null arm. A test should check that each new member returns the expected service type and that an unmapped action returns null.